The minutiae and mark arrays in FingerprintSpy are read through reflective-style `GetValue` calls with `(int)` casts everywhere. This is noisy, hard to read, and adds boxing on every read inside tight loops. Element reads should use plain indexed access, with detection and drawing behaviour left unchanged.

Right now the minutiae loop reads each coordinate pair with `(int)minutiae.GetValue(i)` and `(int)minutiae.GetValue(i + 1)`, and reads the type flag the same way at `i + 2`, comparing it to 0 and 1. `GetValue` goes through the untyped `Array` API and returns a boxed object, which then has to be unboxed with a cast. That is clumsy when the arrays are probably already typed `int[]`. If so, plain indexing (`minutiae[i]`, `minutiae[i + 2]`) gives the same value with no box and no cast. The bounds check `a >= 5 && a <= 250` and the flag comparisons keep their meaning.

Indexing only compiles if the declared type is `int[]` and not `Array` or `object`, so I need to check the declarations of `minutiae` and `mark` before relying on it. Out-of-range reads still throw the same kind of exception. The drawing code in the other file reads `mark` the same way, so I update it too for consistency. A test should confirm that extracted minutiae and the rendered marks match what they are today for a sample print.